PlayerLogic walks the entity heap by hand in three places: the platform landing search, the player's contact check, and the lookup of a freshly spawned object. The copies already differ. The spawn lookup ignores the heap's live-block count and keeps scanning until it finds a zero-size header or reaches the end. I want one consistent notion of "the live blocks of the heap, in order" that all three use. A fix to how live blocks are found should then land everywhere at once, and the three searches should read as what they look for rather than as loop bookkeeping.

Today each search has its own loop over `U.Heap`. The walk starts at offset 0 and reads the 16-bit header. The low 11 bits (`hdr & 0x7FF`) give the block size, a zero size ends the walk, and bit `0x8000` marks a live block. The walk advances by size. The landing search and the contact check also start a counter at `h.NUsed`, decrement it on each live block, and stop when it reaches zero or the offset passes `EntityHeap.Size`. The spawn lookup after `SpawnObjectEntry` has no counter. It only stops on a zero-size header or the heap end. So the three agree on what a live block is but not on when to stop, and the actual filters sit buried two levels deep inside the walking code.

I'll pull the walk into a private iterator that yields the offset of each live block, using exactly the counted form: stop on zero size, on `n` reaching zero, or on passing `EntityHeap.Size`. Each caller then becomes a `foreach` with its own filter. The landing search keeps its platform test (header bit `0x4000`, word at +6 equal to 46112, box at +66..+72) and still picks the smallest `top` in range. The contact check keeps skipping `e.Off` and testing bit `0x4000` at +12 before the rectangle overlap. The spawn lookup only needs the hook at +8 and the entry at +4, because the live-bit test now comes from the iterator.

I prefer a lazy iterator to a helper that builds a list, or to a callback taking a lambda. The iterator allocates little, and the spawn lookup can return on its first match without scanning the rest. A callback would make that early exit awkward. Being lazy carries one risk: the heap must not change while a caller is still enumerating. The contact check already collects offsets into `hits` and runs `Contact` only after the walk, because the hooks free blocks, and it rechecks the live bit before each call. That stays as it is. The landing search and the spawn lookup only read. I also note that the iterator reads `NUsed` when enumeration begins, not when the method is called. For these three callers that makes no difference.

One behavioural point needs care. The spawn lookup will now stop once it has seen `NUsed` live blocks, where before it went on to a zero header. That is only correct if the newly spawned block is counted in `NUsed` by the time `SpawnObjectEntry` returns. That is probably true, since the other two walks already rely on the count, but I want to confirm it in the spawn and heap code before trusting it. If the count ever lagged behind the blocks, the lookup would return 0xFFFF where it used to find the block.

Edge cases stay the same as in the counted loops. An empty heap (`NUsed` of 0) yields nothing. A corrupt zero-size header still ends the walk instead of looping forever. A block whose size runs past `EntityHeap.Size` still ends it at the bound check. The return values are unchanged: a nullable best surface for landing, a list of `ushort` offsets for contacts, and an offset or 0xFFFF for the spawn lookup. The iterator needs `IEnumerable<int>`, so the file must have `System.Collections.Generic` available, which the existing `List<ushort>` use suggests it already does.

Tests should cover three things. The landing search should pick the highest platform top within `from..to` when several overlap in x, and should ignore non-live and non-platform blocks. The contact check should exclude the player's own block and should not call `Contact` on a block freed by an earlier hook in the same pass. The spawn lookup should return the new block's offset when it follows free gaps in the heap, and 0xFFFF when nothing matches the hook and entry.